Deleting a task from the instrument's task list can remove the wrong task on the device. When a task fails to load during refresh and the user chooses Ignore, that row is skipped, so rows below it no longer line up with the device's task positions. Deleting one of those rows then erases a different task on the device. Deletion must always target the task the user actually selected.

Today the delete handler takes `lstTask.SelectedIndices[0]` and passes it straight to `face.DeleteTask`. The existing comment already admits the flaw: list position equals device task index only when every task loaded. Once an Ignore on refresh skips a task, every later row sits one position (or more) lower than its device index, so the wrong task gets deleted. The loading loop knows the real device index `i` for each row, so I'll store it on the row in `item.Name` and read it back on delete with `int.Parse`. I'm not using `item.Tag`, because it already holds the task object.

After a successful delete, the device probably shifts later tasks down by one, which is what the new comment assumes. So every remaining row whose stored index is greater than the deleted one needs its Name decremented, or a second delete would go wrong. Rows with smaller indices keep theirs. A test should load a list with one ignored task, delete a row after the gap and confirm the matching device task is gone, then delete again and confirm the adjusted indices still hit the right tasks.